The door-opening sequence in the museum boss door trigger carries a dead flip branch: in a flipped room it multiplies a multiplier by 1, which does nothing and suggests a mirroring step that is not actually happening. I want that confusing code cleaned up without changing how the doors slide in normal or flipped rooms.

Right now the coroutine sets flipMul to 1, checks MapManager.instance.playerRoom.flip, and inside that branch does flipMul *= 1 with a comment saying Start already swapped the door references. The value is therefore always 1, and leftDoor moves to its x minus 5 while rightDoor moves to its x plus 5 over doorTime, in every room. The branch and the multiplier are noise that invite someone to "fix" it by changing the 1 to -1, which would double-mirror the doors if the swap in Start really happens.

I'll drop the multiplier and the flip check, use the plain offsets of 5, and keep a one-line comment explaining why flipped rooms need no mirroring. Behaviour is identical, so the ease, SetUpdate(true) and the waits stay as they are. I should still glance at Start to confirm it swaps leftDoor and rightDoor in flipped rooms. A quick check should confirm the left door ends 5 units lower in x and the right door 5 units higher, in both flipped and unflipped rooms.